TriggerAsyncClipboardCommit copies the freshly incremented generation number into a second local before handing it to the background commit. The extra variable suggests some capture subtlety that doesn't exist and makes readers hesitate. It should be removed so the generation handoff reads plainly.

Right now TriggerAsyncClipboardCommit increments _commitGeneration into the local gen, copies that into capturedGen, and passes capturedGen to CommitSelectionInBackgroundAsync. Because gen is a local int assigned once and never modified afterward, the copy gives no extra protection. The value goes to the async method as an ordinary argument, not through a closure over a mutable field. So the copy adds nothing, and it wrongly hints that gen might change before the call. Passing gen directly keeps exactly the same semantics. The snapshot of the field's value is still taken at the increment, and the generation check after the await keeps comparing against that value.

I'm leaving region, annotations, frame and the scale factors alone, since those are real snapshots of mutable state. Behavior doesn't change, so no new test is needed. Any existing test that fires overlapping commits and expects only the latest generation's result to be applied should keep passing.